When a drop from the pet screen needs the security lock, the lock screen opens on the same layer as the pet screen. It can then be hidden under that screen, and the player cannot enter the code. The lock must show above whatever screen asks for it, such as the pet screen, the item info or the settings.

In EUILayer, Medium is an alias of Normal, in the same group as Middle, Mid, Center, Page and Panel. The security code panel probably declares its layer as Medium. That puts it on the same layer as the pet screen and other screens that can ask for it. Within one layer, the order it ends up in is not something I should count on. So the lock can end up underneath. The callers include the pet screen, the bag's item info and the settings.

I'll move Medium out of the Normal group and alias it to Top, with a comment saying why. Tips already maps to Top for pet-screen confirmations. Popup (Overlay, HUD) sits above the pet screen, but Top is the level for things that must show over those screens. Changing the panel's own declared layer would also work. Remapping the alias keeps the panel untouched, though it moves every other user of Medium too, and I still need to check who else uses it. The makePanel comment notes that the message box on Top closes its own layer's panels, so I should confirm the lock won't get closed by a message box.

A test should set CurrSecurityCodeFlag to Submit, press discard on the pet screen, and wait for SecurityCodePanel to reach IsReady. It should assert the lock is drawn above the pet screen, then reset the flag.